The field-type enum for surfaces carries many aliases for each role, such as Char, String, txt and TextBox all meaning a text box. Each file uses its own vocabulary, so the same field kind reads differently from place to place, and it is hard to tell which switch arms handle the same id. I want one name per field role, with the aliases gone. Every place that references field types, this surface view code included, should use the canonical names, and form behaviour must not change at all.

This part of controls_surface_surface fills the read-only view of a surface. It turns each field's surfaceFieldTypeId into a pNums.FieldType with Enum.ToObject and switches on it. It uses its own set of names for the field kinds: Char, TextArea, Numeric, Lookup, LookupMulti, Boolean, Lookup_v, Decimal_v, MultiCheck and BodyMap. The nested switch that resolves a LookupRelates value uses Char, TextArea, Date_time, Numeric and Lookup. When it loads the tab columns, it filters on pNums.FieldType.Column.GetHashCode(). In the enum, all of these are aliases of a role name. Column, for example, is the same value as Tab, which is 1.

The aliases are being removed from the enum, so every reference here has to move to the role name that holds the same underlying value. Otherwise the file stops compiling. The mapping has to be exact and not a guess by meaning. Because an alias and its role name share one value, the compiled switch stays the same only if each case label keeps its integer. So I take each old name and look up what it was assigned to in the enum. Char goes to Text and Numeric to Number, which the enum comments list directly. Column goes to Tab. TextArea goes to Note, the text area that the enum fixes at 21. Lookup becomes RadioButtonList, LookupMulti becomes MultiSelect, Boolean becomes Checkbox, Lookup_v becomes DropDown, Decimal_v becomes Currency, MultiCheck becomes CheckBoxList and BodyMap becomes ControlledLink. Date_time is the odd one, because its target is txtMultiple and not a date role. I confirm that against the enum and do not rename it by intuition.

I could keep the aliases and mark them obsolete, which would leave this file untouched. But that defeats the goal. Enum.ToObject and ToString would still be ambiguous when several names share one value, and readers would still have to cross-reference the enum to see that two differently named arms are the same id. Dropping the aliases forces every file onto one vocabulary, and the compiler finds every place I miss.

There are some edge cases. A C# switch cannot have two case labels with the same constant value. The enum keeps separate ids for names that share a switch, such as Hidden, Varchar, SingleCheck, Composite and txtEmail, so that no switch gains a duplicate once names collapse. In this file, the cases in each switch still map to distinct role names after renaming, so nothing collides. Decimal was already the canonical name, so it stays as it is. I update the comments that refer to old names too, such as the one describing MultiCheck values separated by "~|~" with an optional "~R~" suffix, so they use CheckBoxList. The parsing itself does not change.

Other files are updated the same way. The form-fill code moves from group, medicalTab, text, textarea, number, textDecimal and datepicker to the role names. The copy logic moves from String and Integer to Text and Number, and from TextArea to Note. Any remaining references to removed aliases, in code I have not touched yet, will surface as compile errors, and each one needs the same exact mapping.

A test should pin down that behaviour is unchanged. For each old alias, the integer behind its new name should equal the id it had before, checked at least for the fixed ones: Tab is 1, Text is 4, Number is 5, Decimal is 6, Date is 7 and Note is 21. The tab-column query should still select surfaceFieldTypeId 1. Rendering a surface with one field of each type in view mode should fill the same labels and text areas as before.